The main form's code carries a lot of needless indirection: temporaries that alias something already in scope, a LINQ identity projection before a list copy, a single-use local that exists only to be dereferenced, and a repeated local alias for the toolbars manager. Related files show the same pattern, with redundant casts and throwaway locals. None of this changes behaviour, but it makes the code harder to read and review. I want these spots simplified so they read directly, with exactly the same runtime behaviour, including which exceptions can be thrown and when.

Right now the tree-building loop iterates `DriveOrController.Dictionary.Values.Select(p => p).ToList()`. The `Select` is an identity projection that does nothing. The selection handler copies `e.NewSelections[0]` into `p` and then copies `p` into `node`, and only `node` is used afterwards. `CategoryOf` stores the dictionary lookup in a verbatim-named local `@param` just to call `.Category.ToString()` on it. The engineering-mode method copies `UTM` into `uTM` and uses that alias a dozen times. None of these intermediates does anything. They just add names a reader has to track.

The fix is to inline each one. In the loop I drop the `Select` but keep `ToList()`. That copy is probably there on purpose so the loop works on a snapshot of the values. I can't be sure nothing in the loop body touches the dictionary, so keeping the materialization is the conservative choice. Removing `ToList()` too would be tidier, but that needs a closer look first. In the selection handler, `node` becomes the single local, taken directly from `e.NewSelections[0]`. In `CategoryOf` the lookup and property chain collapse into one return expression. The indexer still throws for a missing key exactly as before, and the comment about not upper-casing the name still holds.

For the toolbar block I refer to `UTM` directly. The one thing to check is that `UTM` is a plain field or a property without side effects, so that reading it each time matches reading it once. It is almost certainly the designer-generated toolbars manager field, but I'll confirm that. The `Freq Stimulus` line keeps its non-short-circuit `&` unchanged. The `as ComboBoxTool` cast on `LLF` stays, because `SelectedIndex` lives on that subtype.

The same cleanup applies in the other files. `zeroDefaultGauges` casts to `SegmentedDigitalGauge` and then again to `DigitalGauge`. The second `as` adds nothing, because `Text` is reachable through the first cast, which probably means the segmented type derives from `DigitalGauge`. A null from the first `as` still produces the same null dereference. The monitor-tool loop casts `UTM.Tools` to `ToolsCollectionBase` and then casts each element to `ToolBase`. If the collection enumerates as `ToolBase`, `var` already gives the right type, so I'll check that it compiles cleanly. The `OwningMenu` cast to `PopupMenuTool` before reading `Tag` can go if `Tag` is available on the declared type. The gauge preset reader and the annotation label local get inlined the same way.

There is no new behaviour to test, so the aim is to pin down that nothing shifted. The build is the main check, because dropped casts either resolve or fail to compile. After that, a quick manual pass is enough. Toggle engineering mode and confirm the LLF, MagAlign, Sensorless, firmware and Xilinx tools show and hide as before, and that Freq Stimulus appears only on a controller. Select tree nodes and check the parameter tree still lists everything. Pick a monitor tool and check that only it gets the full check image.